With no cluster selected in the remoting setup, the new-cluster dialog fails instead of opening empty. A cluster created from it is never saved, and edits to the general servers are silently dropped. Creating clusters and saving or removing general servers should work without a prior selection.

When a configuration has no selected cluster, only the general "*" entry applies. The dialog constructor clones `remotingVersion` into `selectedDependentBinPath` only when it is non-null. It then clones it into `selectedClusterBackup` unconditionally, so a null version fails right there. I default a null version to a fresh `RemotingVersion` so the dialog starts empty. Even past that point, when `GetRemoteServerSettings` returns null the save path builds a new `RemoteServerSettings` but never adds it to `RemoteServerSettingsList`. `Save()` therefore writes nothing new, so the new settings must be added to the list.

The main window has the same gap. It saves only inside the `SelectedItem != null` branch, and removal casts a null `lastSelectedValue`. Both fall back to an explicit general `RemotingVersion("*","*","*", General)`. My test sets up cluster "A" plus the general entry, opens the dialog, and checks the name is empty. It then types "Nytt" with version "4.*", saves, reloads, and asserts the bin paths are "A", "*", "Nytt 4.*" in that order.